The meter drawing object still names its three meter types Vertical, Linear and Circular. The meter type is being renamed to name each type by how far its scale sweeps: 90, 180 or 270 degrees, which is how the type is described elsewhere. The drawing code needs to refer to the types the same way. Otherwise it no longer matches the type it is given. Each meter must look exactly as before: the same plate arc, plate size, label offsets and needle, so that a placed meter (for example a 180-degree one) survives save and reopen unchanged.

The meter drawing code branches on meterCDC.MeterType in four places. The plate sizing uses 2/3 of the shorter edge for the Circular type. The major-tick label placement shifts the first label (_j == 0) differently for Linear and for Circular when its angle is in the 90..180 band. The needle start and end points are fixed offsets within the plate per type. The plate angle setup gives Vertical 225 with a sweep of 90, Linear 180 with a sweep of 180, and Circular 135 with a sweep of 270.

The cause is a rename of eMeterType's members to sweep-based names. Similar renames are happening in related code, such as GroupTypePartDrawing, where CHECK_ON and CHECK_OFF become ONLY_PART and ONLY_DRAWING. Once the enum changes, every case label and comparison here refers to a member that is gone. The mapping follows from the sweep angles this file already assigns: Vertical sweeps 90, Linear sweeps 180 and Circular sweeps 270. So Vertical becomes the 90-degree member, Linear the 180-degree member and Circular the 270-degree member. I checked each branch against that mapping rather than going by name similarity. Linear and Circular sound shape-based, while the new names are angle-based, and a swapped pair would still compile but draw the wrong plate.

I could leave the old names in place as aliases on the enum to keep this file untouched. That would leave two spellings for one value, and switch statements cannot list both without duplicate-case errors. Renaming the references here is simpler and keeps one vocabulary across the CDC, the properties dialog and the drawing code.

On edge cases, behaviour must not shift at all. The plate angle comment says any other MeterType leaves the angles as they were. The needle switch likewise has no case for other values, so those paths stay as they are. The label branch still tests the 180-degree type before the 270-degree type, and the sizing branch still only special-cases the 270-degree type. The Circular needle end uses Height/2 for X and Width/2 for Y, which is only correct because the plate rectangle is square. I keep that as it is, since it is outside this rename.

Several comments still say Vertical, Linear and Circular to describe the shapes. They remain understandable, but they should probably be reworded in terms of degrees so a reader can tie them to the new member names. Beyond this file, any serializer, properties page or resource lookup that switches on eMeterType needs the same mapping. I still need to grep for the old member names across the project. Saved projects presumably store the numeric value, which is worth confirming, so that existing files load into the same type.

A test should place a meter, set its type to 180 degrees, save, close and reopen the project, and assert the type is preserved. Where it can reach the drawing object, it should also assert the plate start and sweep angles are 180 and 180. Checking the 90- and 270-degree types give 225/90 and 135/270 would catch a swapped mapping.